The paint handler creates a new Pen on every repaint to draw the calibration rectangle, the safety rectangle and each measurement line, and it never disposes of them. Frequent redraws leak GDI handles. Each pen should be released right after it is used, with no visible change to what is drawn.

Right now the paint code calls e.Graphics.DrawRectangle with an inline new Pen(Color.Green, 3.0F) for rectCali and new Pen(Color.Red, 3.0F) for rectSafe, but only when their width and height are positive. In the loop over lines it calls DrawLine with a new Pen(Color.Blue, 2.0F) for every line. None of these pens is disposed. A Pen wraps a GDI+ object, so the handles pile up until the finalizer happens to run. Because paint fires often, and the line loop makes one pen per line, this can exhaust resources over time.

I'll wrap each pen in a using block so it is disposed straight after the draw call. I could hoist a single blue pen outside the loop, or cache pens as fields, but keeping the change local is the smallest fix and leaves the colours, widths and conditions exactly as they are. A field would also need its own disposal in the form's Dispose. To check the fix, repaint many times and watch the process's GDI object count stay flat. The output should look the same as before.